The tracked-subjects ZP database file points to `Monitoring.DatabasePath` and `Monitoring.Poznamky`, which no longer resolve now that the path helper lives under the `Monitoring.Databases` namespace. Until those references are fixed, the file won't build, and the ZP database path and its note columns can't be set up.

The static `PathValue` in this file calls `Monitoring.DatabasePath.GetPath(Monitoring.DatabasePath.PathType.SledovaneSubjektyZP)`, and the table definition loops over `Monitoring.Poznamky.notes.MZP` to add note columns. With `DatabasePath` now in `Monitoring.Databases`, the old fully qualified names break. The same fix is already in the sibling database files (DPH, Filtry, DataSubjekty, MessagesForUser). I'll spell out the full `Monitoring.Databases.DatabasePath` for both the class and `PathType`, so that a short name can't bind to some other type. For `Poznamky` I'll drop the `Monitoring.` prefix and let the code sit inside `Monitoring.Databases.SledovaneSubjektyZP` resolve it.

The weak point is that short name. It probably resolves by walking up to `Monitoring.Databases`, but I still need to confirm where `Poznamky` actually lives. I also need to check that no other `Poznamky` or `DatabasePath` becomes ambiguous. A test should confirm the project builds, that `PathValue` resolves to the ZP path, and that the MZP note columns (not MIR or MNP) are still added to the table.